The helper's settings backup needs a strict, shared check of what a backup file and its contents may be. Pointing the helper at some other JSON file, a damaged file, a newer format version, or a snapshot with a strange widget id should be refused, and the previous destination should stay selected. Files above the size limit should be refused too. Stored subscription links should stay readable in the file. Each refusal should give the user a short, plain explanation instead of a bare error code.

ConfigurationBackup already writes backups through AtomicWrite, which keeps files within 2 MiB. Reading a file back, checking that it is really ours, and validating widget ids and settings coming from requests are what is missing. The relay's /v1/backup endpoint takes an instanceId and a settings object, and SelectDestination needs to refuse a foreign file while leaving Destination as it was. Both need the same rules and the same serializer options, so I'm putting them in one static BackupFormat class next to ConfigurationBackup. Spreading the checks across call sites would let them drift apart.

Read refuses anything over 2,097,152 bytes with "backup-limit" before parsing. A JsonException becomes "backup-invalid". The document must carry Format "calendar-countdown-settings", Version 1 and a non-null Snapshots list. The records declare non-nullable strings and lists, but deserialization can still leave them null, so the pattern check has to run and the compiler's nullability is not enough. Each snapshot can itself be null, or lack an id or settings. A missing id goes through Instance as an empty string. Instance allows 1 to 128 ASCII letters, digits, '-', '_' or '.', so an id like "a/b" fails. Settings requires a JSON object and clones every value, because the request's JsonDocument is disposed after the reply. The serializer uses camelCase and relaxed escaping so links are not escaped inside the file. RejectionMessage maps codes to text. Its limit message mentions 32 widgets, but Read only checks size, so the count limit probably has to be enforced where snapshots are added, and I still need to check that.

The tests should cover the four refusals: a foreign object, text that is not JSON, version 2, and an id with a slash. Each should throw BackupException with Code "backup-invalid" and leave Destination unchanged.